The redline interop code states its success and failure results in a roundabout way. Methods such as Initialize, the SetRedlineStateMaterialSegment2 and SetRedlineStateMaterialSegment3 setters, the redline removal and the window-style update signal their outcome through a runtime integer-to-boolean conversion rather than plain boolean values. This makes the early-exit guards harder to read, hides the intent at a glance and adds a needless call on every path. I want these methods to return their results as plain true and false, with exactly the same outcomes as today, so the code is easier to review and maintain.

Today every bool-returning method in this redline library ends its paths with System.Convert.ToBoolean(0) or System.Convert.ToBoolean(1). The guard clauses follow this pattern. One is the "already initialized" branch in Initialize, which logs and breaks into the debugger. Others are the m_worldID == 0 checks, the null bitmap check, the check that the malloc'd aColors buffer is null and the null redline checks. The success returns after DetachRedliningFromScene or DetachRedliningFromWindow use it too. Convert.ToBoolean on an int returns true for any nonzero value, so 0 gives false and 1 gives true. The methods behave correctly, but each reader has to translate the integers mentally, and the runtime pays for a method call that computes a constant.

The need is readability, not a fault. The integer form looks like a boolean carried over from a setting where true and false were spelled as 0 and 1, and it makes a guard clause look as if it were computing something. Writing false and true directly states the intent. It also lets the compiler treat the values as constants.

I am choosing to replace each call with the literal of the same meaning, and to keep the structure of each method otherwise. One option would be to fold the final "return false" in the window-style method into an inverted condition, or to merge the m_worldID guards into a shared helper. That would go beyond the stated aim and would make the before/after comparison harder to check. A one-for-one literal swap keeps every branch, every attach/detach pairing and every early exit exactly where it is. Reviewers can then confirm equivalence by inspection. I also leave the comments and the native calls untouched.

The edge cases are mostly about not changing meaning. Each 0 must become false and each 1 must become true. There is no path where a variable rather than a constant was being converted in this file. The Initialize branch still calls Debugger.Break before returning false. The early exits in the bitmap method still return before any native buffer is used. Where a guard returns false after an attach call, the missing detach is not affected either way, because I am not touching control flow.

Other files use the same pattern. A sibling redline file has the text-style setter and a method that fills origo and factor, and both return converted 0 and 1. Those get the same literal replacement. The hierarchy enumerator's MoveNext wraps an already-boolean bResult in Convert.ToBoolean. There the conversion is a pure identity, so it becomes a plain return of bResult. I should probably search the rest of the interop project for any remaining Convert.ToBoolean uses and handle them consistently. Where an argument is a genuine integer from native code, I need to check that it stays a nonzero test.

Behaviour should be identical, so tests should pin the existing outcomes rather than new ones. Useful cases include the following. Initialize should return false on a second call. The material-segment setters and the bitmap method should return false when m_worldID is 0, and the bitmap method should also return false for a null bitmap. The removal method should return false for a null redline and true after removing a valid one. The window-style method should return false for a null redline. The enumerator should still return true while advancing and false at the end. These confirm the swap preserved every result.